Loading the app config and the point-cloud color config leaves each UnityWebRequest undisposed, so its native resources linger after every load. The readers also wait on the download handler instead of the request itself. Both loads should release their requests once parsed, and should decide that a request is finished from the request's own state.

Each coroutine creates a request with UnityWebRequest.Get and yields on SendWebRequest. It then passes the request to GetAppConfig or GetPointCloudColorConfig, and nothing disposes it afterward. UnityWebRequest holds native memory and handlers, so every config load leaks until finalization. I'll call request.Dispose() in each coroutine right after the parse call returns. The parse methods wrap their work in try blocks, so the coroutine probably reaches the Dispose line in the common case. A using block would also cover early exits, but dispose-after-parse matches the existing shape and is simpler. I still need to check what those catch blocks do before I rely on that.

Both parse methods also busy-wait on request.downloadHandler.isDone before reading downloadHandler.text. The yield has already completed the request. The request's own isDone is the more direct signal, and it doesn't depend on the download handler. I'll switch both loops to request.isDone. A test should show that both configs still parse from their paths.